The invoice report's detail loop converts each invoice to `UniversalInvoice` before reading its discount, customer name, code, address and payment. The item already carries those values, so the conversion adds nothing and makes the code harder to follow. Please tidy this up without changing the report's output: the same rows, deduction amounts and footer total as today.

For each item, the loop opens a record with `Report.DetailGrid.Recordset.Append()`. It then makes `invoice` with `item as UniversalInvoice` and reads `DrawTime`, the catagory code and `TotalMoney` straight from `item`. `Discount`, `CustomerName`, `CustomerCode`, `CustomerAddr` and `Payment` come from `invoice` instead. The deduction is `TotalMoney` times `Discount`. The loop adds that unrounded amount to `totalRatMoney`, formats it to two decimals and posts the record. The `item` variable probably already has a type that exposes all of these members, so the `as` conversion is redundant. It also carries a hidden risk: if the conversion ever failed, `invoice` would be null and the first use would throw after `Append` but before `Post`. Reading every field from `item` makes all assignments uniform. I prefer this to an explicit cast because the conversion itself has no purpose.

Before relying on this, I still need to check the declared element type of the collection being iterated. If it is a base type that lacks these members, this won't compile. The same cleanup pass also covers unused locals in a few other files. A test should build the report for a known invoice with `TotalMoney` 1000 and `Discount` 0.13 and check that the row shows 130.00. It should also check that the customer fields and payment match the invoice and that `totalRatMoney` is unchanged.